In the SAF exporter, the local variable holding the unit conversion table is named `imperialConv`. That suggests the factors are imperial-only, but they come from whatever the active input/output conversion is. Please give it a neutral name so readers aren't misled about what unit system applies.

The constructor pulls `UnitsConversionFactory.Conv().InOutConversion` into a local and reads five factors from it: `to_kN_m`, `to_kNm`, `to_kNmmrad`, `to_kNm_m` and `to_kN_m2`. Each comes from `toUnit(1.0)` on the named unit entry. The comment above describes these as the input-unit value of 1 in the named unit, so the collection reflects the current input/output units, not imperial specifically. Calling the local `imperialConv` is therefore misleading. Someone reading it might assume a metric project gets imperial scaling, or go looking for a metric branch that doesn't exist.

I'm renaming the local to `conversions`. That is purely cosmetic: the same collection and the same lookups, with no change in behaviour. So no new test is needed beyond existing export tests continuing to pass. The variable is local to this block, so nothing else in the file should reference it. The rename doesn't change what `InOutConversion` returns.